The upgrader misbehaves when it is started from a folder other than its own, or installed under a path with spaces such as Program Files. Its log ends up in the current working directory, the installer is told to log into that same file with an unquoted path, and installer output containing braces breaks the logging. Failures also go unnoticed: a failed download, an installer that cannot start, or an unexpected error still exits with code 0. Callers need a correct log beside the executable and a non-zero exit code on failure.

Right now the program works out `logFile` from the executing assembly's directory but then opens `File.CreateText(upgradeLogPath)`. That bare name resolves against the working directory, so the log lands wherever the caller happens to be. The installer is then started with `/log {0}` pointing at `logFile`, a file our own writer is probably holding open, and the path is not quoted. Under a folder with a space the installer receives a split argument. I'll open `logFile` for our own log. I'll give the installer its own log next to the installer file, using `Path.ChangeExtension(fileName, ".log")`, and wrap it in quotes so it arrives as a single argument.

The output and error handlers pass `e.Data` to `WriteLine` as the format string. Any `{` or `}` in installer output then either throws or gets mangled, so I'll pass the data as an argument to a fixed `"{0}"` format. On failures, the catch blocks only log. I'll set `Environment.ExitCode = 1` in the installer catch, the download catch and the outer catch. The outer catch sits after the `using` has disposed the writer, and the console is probably still redirected to it. Writing there is unreliable, so I'll write the message and stack trace to `oldOut`, the original console.

The tests should run the exe from a different working folder inside a temp folder whose name contains a space. A fake installer should print its argument count wrapped in braces and check that the log shows four switches. The download-failure test should expect exit code 1. Another test should cover a non-executable installer and an "upgrade" path that is a file. That second case probably fails outside the inner catch, and the test should check that the stack trace reaches the console.